The two dynamic-query builders in the daily summary (resumen) generation data store use opaque local names for the skip-flag array and the returned statement pair, such as GXv_int50, GXv_Object51, GXv_int53 and GXv_Object54. Anyone reading or debugging how optional date and company filters are dropped has to work out what these arrays mean. The builders should use descriptive local names that say what each array holds. The generated SQL, the flag positions and values, and the shape of the returned object must stay exactly as they are. This is a readability cleanup only.

Each conditional builder does the same thing. It starts from a fixed SELECT against ResumenPendiente with the ResumenPendienteGenerar = 1 condition. It appends optional WHERE clauses and adds the ORDER BY. Then it returns a two-element object array: the SQL string in slot 0 and a short array in slot 1. In that short array, a 1 at a given index tells setParameters to skip the matching parameter, because its placeholder was left out of the text. The first builder has one flag, for the date filter. conditional_P004V4 has two: index 0 for the date and index 1 for the company id.

The problem is purely the names. GXv_int50 and GXv_Object51 say nothing about their role. The numeric suffixes also differ between the two methods even though the arrays play the same part. The comments already explain the skip convention, but the variable names don't back that up. I'll use skipFlags for the short array and dynamicStatement for the returned pair. Both are locals in separate methods, so reusing the same names in each builder is fine and makes the parallel structure obvious.

I'm only renaming. I'm leaving the array sizes, the index positions and the value 1 alone. Whatever reads slot 0 and slot 1 of the returned array, probably setParameters and the data store plumbing, depends on position and type, not on local names, so nothing outside these methods needs to change. I'll still check that no reflection or generated code elsewhere refers to these locals by name. That would be unusual for method locals, but it's worth a quick search. The other procedure's cleanup, renaming AV8borrar to AV8Caracter, is the same kind of tidy-up and touches nothing here.

One edge case deserves care. Zero is the "all companies" sentinel, so a company id of 0 can't be filtered on its own. DateTime.MinValue likewise means no date filter. I'm not changing either behaviour. I just have to make sure the renamed flags still land at the same indices in the same branches. In particular, skipFlags[1] must still be set in the company else-branch and skipFlags[0] in the date else-branch.

The existing behaviour is what a test should lock in. For each builder, check the SQL text and the flag array across the filter combinations. With both filters off, both flags should be 1 and the WHERE clause should hold only the Generar condition. With only the date set, flag 0 should be 0 and flag 1 should be 1, and the reverse when only the company is set. Beyond that, a compile and one pass of the summary generation against a small data set should show identical queries and parameter binding.